In the shop row drawing code, the local variable that holds the item definition fetched from the registry is named `icon`. That reads badly next to its own `.Icon` property, as in `icon.Icon.texture`, and it also supplies the row's name. The variable should get a name that says it is the whole definition. Rendering and behaviour must stay exactly as they are.

For each shop row, the code looks up an `ItemDefinition` through `Registry.GetItem<ItemDefinition>(id)` inside a try with an empty catch, so the variable stays null if the lookup fails. It then uses that one variable for two things. It draws the icon texture when `Icon` and `Icon.texture` are non-null, and it shows `Name`, falling back to the raw `id`. Because the variable is called `icon`, expressions like `icon?.Icon` and `icon?.Name` are confusing, since the variable is not an icon at all.

I'm renaming it to `def` in every place it is used: the declaration, the try assignment, the null check, the `Ui.Picture` call and the name label. I'm deliberately leaving the null-conditional checks and the empty catches untouched, so a missing definition still falls back to showing `id` with no picture. The description, price and Buy button don't use this variable and stay as they are. The variable is local, so nothing outside this block needs to change. A test only needs to confirm that rows still show the icon and name for known items and the raw id for unknown ones.